Seeking to a playback time without starting playback does nothing on Geutebruck cameras today. A NoMovement request that carries a time is simply dropped. Users expect the stream to jump to that time and show it paused. Separately, the viewer reference is left stale after teardown.

When the playback handler receives InterfaceTypes.PlaybackCommand.NoMovement, it returns at once, and a comment even notes that a seek without play is dropped. GotoPlaybackTime uses NoMovement together with a time, so positioning the stream is impossible unless playback starts too. I want to keep the old no-op when there is no time, which means request.Time equals DateTimeOffset.MinValue. When a time is present, I set mode to ElleviaViewerPlayMode.pmStop and break, so control leaves the switch and goes on to whatever the method does after it with the mode and time. That shared path probably issues the seek with the chosen mode, but I still need to check that pmStop together with a time actually positions the viewer instead of only stopping it. Nothing else should need a new command. A test should show that NoMovement with MinValue leaves the stream untouched, and that NoMovement with a real time seeks there and stays paused.

In the disconnect path, mElleviaViewer is disposed but the field still points at the disposed object. I null it after Dispose so later calls see that there is no viewer. This assumes the code checks for null before using the viewer, which I still need to confirm.